The shared enums that name data-source interfaces, application interfaces, data-source privileges and error criticality have been renamed and reorganised. This Ultracal dialog still refers to the old members: Ultracal, UltracalNotification, FrameBuffer, SourceStartStop, Processor, ApplicationInfo, UltracalVisibility and ErrorCriticality.Low. So it no longer builds against the current interface definitions. The dialog needs to look up the same services, report the same privilege for visibility persistence, and raise the camera-limits error at the matching level of the new scheme. Ultracal should behave as before once the project builds again.

This dialog's constructor resolves its data-source interfaces through the trunk with GetInterfaceX, keyed by the ToString() of a DataSourceInterfaces member. It fetches the IUltracal object, the IUltracalNotification object for the single-instance router, the frame buffer (cast to ISupportServerChange) for the FBRouter refresh, and ISourceStartStop for status. It fetches IApplicationInfo through GetInterface with an ApplicationInterfaces key. The Processor property does the same lookup each time it is read. VisibilityPersistenceString returns DataSourcePrivileges.UltracalVisibility as a string. The camera-limits handler reports an UltracalException with ErrorCriticality.Low.

All of those members have been renamed upstream, so every reference here breaks the build. The sibling Ultracal button, the QAT button factory and the start/stop ribbon bar are moving to the same new names. I want this dialog to agree with them, so that it and they request exactly the same keys: ULTRACAL, ULTRACAL_CLIENT, FRAMEBUFFER, START_STOP_SOURCE, PROCESSOR, APPLICATION_INFO and ULTRACAL_PRIVILEGE. Most of these are one-to-one renames. The notification one is the least obvious: UltracalNotification becomes ULTRACAL_CLIENT. The sibling button already casts that key to IUltracalNotification, so I follow it. Adding aliases or keeping string literals for the old names would hide the mismatch instead of fixing it, so I point at the new members directly.

For criticality, Low has no direct counterpart. The camera-limits message tells the user about a hardware constraint, and nothing has actually failed, so Information is the closest fit. The ribbon bar maps its Warning to UserInteractionRequired, which suggests the new scale is about what the user must do rather than a graded severity. How ErrorDisplay treats Information, for example whether it still shows a dialog, probably deserves a look so the message isn't silently downgraded.

The risky part is that these enum names are also runtime strings. GetInterfaceX results are cast with "as", so if the provider still registers under a different string, the field just becomes null. _ultracal and _ultracalNotifier are not checked where they are assigned. The frame buffer result is dereferenced at once for EventRefresh, so a mismatch there would throw inside the constructor. The Processor property would return null whenever it is read. I need to confirm that the registering side uses the same enum's ToString(), which would make the keys match by construction.

VisibilityPersistenceString has the same problem in a different form. If visibility settings were persisted under the string "UltracalVisibility", a renamed privilege means previously saved state won't be found. Whether a migration or fallback is needed still needs a look in the persistence code. The other Ultracal button returns the same privilege, so the two UI elements at least stay consistent with each other.

A test should build the dialog against a trunk that registers the interfaces under the current enum names. It should assert that the constructor completes and that _ultracal, _ultracalNotifier and Processor resolve to non-null objects. It should also assert that VisibilityPersistenceString equals the new privilege name, the same value the sibling button returns, and that the camera-limits path calls DisplayError with Information and ErrorMessage.Ultracal.